The Mangler attack still calls its sound effects through the old AudioUtils.Audio entry point. Core now exposes audio directly as Core.Audio, so this entity should play its shot and impact sounds through that. Otherwise it falls out of step with the reorganized Core namespace.

Right now the Mangler's attack callback calls AudioUtils.Audio.Sfx("Attack_Mangler") when it plays the "Shoot" animation. The delayed projectile callback calls AudioUtils.Audio.Sfx("Mangler_Connect") after CombustionEffect.Create. Both chain SetPriority(AudioPriority.TROOP_ATTACK) and ForcePlay. The project is moving its audio facade to Core.Audio. The King of Blood spawner is switching from AudioUtils.Audio.Sfx to Core.Audio.Sfx with its own chained calls left as they are. That suggests this entity's use of the old path is probably left over and needs the same treatment.

The fix is to swap the receiver only. The clip ids, priority and ForcePlay stay as they are, so playback should not change. I write the fully qualified Core.Audio instead of relying on a using directive, to match the other entities. A short Audio could also be ambiguous with UnityEngine names. Other callers of AudioUtils across the project still need a look. A test should check that both sounds still play at TROOP_ATTACK priority on attack and on impact.